In AnimationController, the basket collision handling stores the ball owner's Animation component in a local named `animatEvent`. The name suggests an animation event, not the Animation that plays the dunk, shoot and idle clips. This makes the dunk-interruption logic harder to read. That logic turns an early dunk into a shot or fades a late one to idle. I want the local to have a name that says it is the owner's Animation, so the intent is clear at a glance. Gameplay behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

When the sphere has an owner, the code fetches that owner's Animation and checks whether "dunk", "dunk2_" or "dunk3_" is playing. If the hit collider is "Baseline_Trigger" or "Board" and the player is close enough, it looks at how far the dunk has progressed. A dunk below 0.05, 0.12 or 0.04 normalized time has that clip's time set to 1, plays "shoot" and clears `sphere.isdunkShoot`. Otherwise all three dunk clips are set to 0.8 and the owner cross-fades to "idle". Every Animation call in those steps goes through the local `animatEvent`. Nothing about the behaviour is wrong. The problem is only that the name misdescribes what the variable holds, and the reader has to work that out.

I'll rename the local to `ownerAnimation`. That ties it to `sphere.owner` and to the Animation type. I considered a shorter name like `anim`, but it loses the link to the owner. This block deals with the ball holder rather than the GameObject the controller sits on, so the owner link is what a reader most needs. I also considered extracting the three near-identical branches into a helper. That would change structure, not just naming. It would also mix a refactor into what should be a pure rename, so I'm leaving the branch logic as it is.

The variable is declared inside the `if (sphere.owner != null)` block, so its scope is local to that block. I have to rename every use within it: the IsPlaying checks, the indexer reads and writes of normalizedTime, the Play("shoot") calls and the CrossFade("idle"). I should also check that `ownerAnimation` doesn't collide with another name in that method before I apply it. The existing assumption is untouched: the owner has an Animation, and that Animation holds all three dunk clips plus "shoot" and "idle". The fallback branch indexes all three dunk clips regardless of which one is playing, and the rename does not change that. The same cleanup touches other scripts. There I rename loop variables like `current2`, rename `random` to `danceNumber`, and rename a shadowing `target` local to `ring`. Those are separate edits.

Since this is purely a rename, there is no new behaviour to test. A check should confirm the project still compiles. It should also confirm that a dunk hitting the board or baseline still converts to a shot when caught early. When caught later, it should still fade to idle with `sphere.isdunkShoot` set as before.